When a car has raced in an earlier tournament, updating its bracket by car id in the current tournament changes the wrong row. The lookup picks the first bracket holding that car in any tournament, so the earlier tournament's record is overwritten and the current one is left stale. Updates by car should touch only the current tournament's bracket, and a test should cover this.

Right now UpdateBracketByCarid queries Bracket by carid alone and takes FirstOrDefault. Its comment already says it takes the first bracket holding the car in any tournament. It copies that row's Id onto the incoming bracket and calls UpdateBracket. Once a car has a bracket from an earlier tournament, that older row probably comes back first. The current tournament's row never gets the new ET, and the earlier tournament's data is overwritten. The fix is to also filter on tournementid, using the current DataAccess.TournamentID, which LoadBracketsList already scopes to. I'll keep the existing assumption that a matching row exists there, because otherwise tempBracket is null and the Id copy throws. I'll also update the comment so it says this.

I'll extend the existing test instead of writing a new one. First it creates an earlier tournament with a bracket for the same car, then the current tournament where that car appears in round 1. After loading, it calls UpdateBracketByCarid with an ET of 7.5 and asserts that the single bracket loaded for the current tournament carries that ET. Before the fix, the earlier row would take the update and this assertion would fail. I'm renaming the test to say it also covers updating by car.